When the player taps ReliveBtn on the defeat screen and no revive video can be shown, the game freezes. Time stays paused, the relive countdown never finishes, and the player is stuck. A failed video should let the game carry on, so the countdown still runs out into the settlement screen.

Right now the ReliveBtn handler in DefeatPanel sets Time.timeScale to 0 and calls AD_SDK.instance.ShowVideo with a success callback and null for the failure callback. Only a completed ad puts the time scale back to 1. When no video is available, nothing resumes time, so the defeat countdown stalls. The fix I'm choosing is to pass a failure callback that sets Time.timeScale back to 1 and leaves the rest alone. The countdown then runs on as normal and ends in the usual Settlement status. I don't want a failed ad to trigger the revive or jump straight to settlement. BossDrop also gets a transform.DOKill() when it stops, so its descent or patrol tween doesn't keep running while the game is over. The comment says Relive restarts it from wherever the boss is.

For the test, I'll extend the existing retry scenario. I set ASC_SDK_NO_VIDEO=1, click ReliveBtn, wait 8, and check that DefeatPanel is gone and that the SettlementPanel reward amount is 0.